The player car controller no longer compiles. It compares the battle state against a pause member of the game-state enum that is no longer available under that name. The pause checks need to keep working so that gameplay stops and the car freezes while a battle is paused.

In the fixed-step update of MyCarControler, the code returns early after moving the car when BattleControlCenter.myGameState equals GameState.pause. That early return skips the per-holo loop. LateUpdate makes the same comparison and zeroes the rigidbody's angular and linear velocity. The enum member is now spelled paused, so both references fail to resolve. The simplest fix that keeps the behaviour is to point both comparisons at GameState.paused. Adding an alias for pause would work too, but it would leave two names for one state.

AIControler has the same two checks, so it needs the identical rename. Any other file that still refers to GameState.pause probably needs a look as well. A good test puts the game into the paused state and checks two things: the player car's velocities are zeroed, and the holo loop does not run.